The row builder in the options-page builder still creates and stores its own older control classes (CheckBox, Button, LocateButton, DropDown, EditBox, _Group, Label, List, NumericUpDown, all based on RowCell). Meanwhile the rest of the page model, including groups, now works with the shared option-cell classes. Rows therefore hold a different family of objects from everything around them, and the two models drift apart. The Add… helpers should produce and keep the shared cell types, so that a row writes the same cell elements as the rest of the page. Existing callers should keep the same method names.

The row class exposes AddCell plus a family of convenience methods: AddCheckBox, AddButton, AddLocateButton, AddDropDown, AddEditBox, AddEditBoxMultiline, AddGroupBox, AddLabel, AddEntryList and AddNumericUpDown. Each has an overload that passes column index 0. AddCell refuses null and appends to a private list, `_cells`, which WriteTo later walks in insertion order, calling `cell.WriteTo(writer)` on each entry. Today that list is typed as `List<RowCell>`, and every helper news up one of the old RowCell subclasses.

That is the mismatch. OptionCellXml, the base of all option cells, now derives from GroupElement, and so does Group, which keeps its children as GroupElement and writes them through the shared write path. A row that still holds RowCell objects sits outside that hierarchy. The fix is to retype `_cells` and the AddCell parameter to OptionCellXml. Each helper then constructs the matching class from the Cells namespace: CheckboxCellXml, ButtonCellXml, PathTextBoxCellXml for the locate button, ComboboxCellXml for the drop-down, TextCellXmlBase for both edit boxes, CustomCellXml for the group box and the entry list, LabelCellXml, and SpinCellXml. The file probably needs a using directive for the Cells namespace.

I keep the method names and parameter lists as they are, rather than renaming them to match the new classes. Callers throughout the project use AddCheckBox, AddDropDown and the others, so only the return types change. Code that stored the result in a variable of the old type will need updating. I don't keep the old classes around as thin wrappers over the new cells, because that would preserve exactly the split model I'm trying to remove.

Several mappings are not one to one, and I want to be explicit about them.
- ButtonCellXml and LabelCellXml take a second argument that the old constructors didn't have. I pass null there, so I need to check what each constructor does with a null text.
- ComboboxCellXml and TextCellXmlBase take only the option and the column index. The `text` parameter of AddDropDown and AddEditBox is therefore no longer passed to the cell. That is a behavioural gap, and I need to decide how the text reaches the cell before relying on it.
- AddEditBox and AddEditBoxMultiline now build the same type. I need to check whether TextCellXmlBase can be instantiated at all, and how the multiline variant is distinguished when written.
- AddGroupBox and AddEntryList both produce a CustomCellXml, so the written type attribute must still tell them apart.
- Column index 0 is still passed by the short overloads, and where a cell places itself for 0 remains up to the cell.

Beyond this file, every caller that keeps the result of these helpers in a variable of the old type needs a look. The XML doc comments still reference CheckBox, Button and DropDown in their cref attributes. Those references need updating, or they will point at removed or unrelated types. Other places that reference RowCell or its subclasses also need checking, in case the old classes are to be removed.

A test should build a row, call each Add… helper, and assert that a non-null cell of the expected type comes back. It should check that AddCell(null) returns false and leaves nothing in the row. It should write the row to an XmlWriter and confirm that the cell elements appear in insertion order with the option ident and column index given. It should also confirm that the check box's text reaches the output, and record what currently happens to the drop-down and edit-box text, so the gap above is visible rather than silent.